The voice-over toolbar misbehaves in several ways. If the voice-over download fails or is cancelled, the app hits an exception on the UI thread instead of simply leaving the controls disabled. When the screen stops playback, the button still shows pause, and tapping play afterwards does nothing. Seeking on long tracks can land in the wrong place. The media player is also not freed when the fragment is destroyed. Play should work again after a stop, and failures should be harmless.

The continuation on the voice-over task reads task.Result inside the RunOnUiThread callback. A faulted or cancelled task rethrows there, so I will check for TaskStatus.RanToCompletion before touching Result, and otherwise leave the controls disabled. The other views that await similar URI tasks get the same guard, so the pattern stays consistent. OnDestroy only nulls _mediaPlayer, which leaves the native player alive, so I will call Release first. In the stop path, the player is stopped but the play/pause image is never reset. A stopped MediaPlayer also has to be prepared again before Start, which is why a later tap on play fails. I will set the play drawable and call Prepare right after Stop. I considered pausing and seeking to zero instead, but that changes what "stop" means elsewhere. Prepare keeps the current semantics. It is synchronous, though, so if the source is ever a remote stream this could block briefly. That needs a look.

The seek computation multiplies Duration by Progress as ints and only then divides by a double, so on a long track the product can overflow before the division. Casting Duration to double first fixes that without changing results for short tracks. A test should call the toolbar's Stop while it is auto-playing, check that the button shows ic_action_play, then tap play and see ic_action_pause again.